Held items snap to the wrong spot when there are two players: the second player's item goes to the first player's guide, not its own. Door and item clicks are also sometimes missed. Each player should hold items in front of itself, and every click should register.

Right now `guide` comes from `GameObject.Find("Guide")`. That returns whichever Guide object it finds first in the scene, so every player ends up sharing one guide. I will look it up under the player's own transform with `transform.Find("Guide")`.

The click problems come from timing. The door check calls `Input.GetMouseButtonDown(0)` inside the physics step. That input is only reliable in `Update`, so a click that falls between physics steps is lost. I will record the click in `Update` as a flag and let the next physics step read it and then clear it. For the same reason, `nearbyItem` is set by the raycast but cleared every `Update`. When several frames pass between physics steps, a click on those later frames sees null. So I will clear it at the start of each raycast instead.

The test should pin down that, after player 1 drops the item, player 2 can turn to face it, click, and the item's parent becomes `Players[1]`'s Guide. I also want a test that typing code keys such as Space and B before the door panel is open writes no error to the output. The code-entry handling lives elsewhere and probably still needs a look for this.